The progress handler for the MQTT worker stores the broker connection flag in a local named as if it tracked a "client manager" connection. The name misleads anyone reading the status logic. Rename it so it matches what it actually represents: whether the broker is connected.

In WorkerMqtt_ProgressChanged, e.UserState is cast to bool and stored in isConnectedToClientManager. The doc comment says this value tells whether the broker is connected, and both status messages talk about the broker at BrokerUrl:BrokerPort. The "ClientManager" name is probably left over from an earlier naming and no longer matches what the flag holds. The only change is to rename the local to isConnectedToBroker, along with the one place it is read in the negation check.

This is purely a local rename. The cast, the default "Connected to Broker" message with _messagesSent, and the fallback "Not connected to Broker" message all stay the same. No other files or callers are affected, since the variable is scoped to this method. A test that simulates progress reports with true and false UserState values and checks the resulting status text would confirm nothing changed in behaviour.